The test browser's form posting has no way to leave a field out. Scraped form values always go into the submission, and caller overrides can only replace them. Tests need to mimic a browser that omits a control, such as an unchecked box or a button that was not clicked, so that postbacks behave realistically.

The post helper scrapes every named input, select and textarea from the current Html into the form dictionary. It HTML-decodes the values and then copies the caller's fields over them with a plain assignment. A caller can only overwrite a value. Passing null just stores null under that key, and the field still goes out with the post. A real browser does not send unchecked check boxes or unclicked submit buttons. Tests that untick a user in the grid, for example a box found by its GVUser…chkUser name, or that avoid triggering a second button, need those keys gone entirely.

I'll treat a null value in the caller's fields as "remove this key". Adding a separate exclusion parameter would change every call site. Null is not a useful value to post anyway. Removing a key that was never scraped is harmless. Empty string still means "send it empty". A test should check that a field overridden with null is absent from the outgoing body, while other scraped fields still post.